The end-of-level replay coroutine in the map builder is called `DoSomething`, which tells a reader nothing about what it does: it rotates the drawn segments in order and then triggers grading. The ad-tracking call for a cancelled "crown plus" reward video passes bare numbers (3, 9) that are hard to check against the event-and-location they stand for. A redundant cast on a component lookup adds noise. The same kind of meaningless naming exists in the home screen's debug helper. I want these spots to be readable and self-describing, with no change in behaviour.

The coroutine currently named `DoSomething` walks `mLis_LineData` from `EndTweenIndex`. When it reaches a segment whose `ImgLine.sizeDelta.x` is zero or less, or when it runs past the end of the list, it calls `DrawEndGrade`. Otherwise it plays `EndGamePlayTween`, and the callback advances the index and restarts the coroutine. I want to rename it `PlayEndTweens`. The catch is that it is referenced in two ways: by the method reference passed to `StartCoroutine`, and by the string passed to `StopCoroutine("DoSomething")`. The compiler catches the first kind but not the second. A missed string stays silently stale and stops nothing. So every string literal has to change together with the method name, in the coroutine's two stop paths. I keep the string form instead of switching to stored `Coroutine` handles, because that would change how stopping behaves, and this should be a pure rename.

In the tips button handler, `WJUtils.FindComponent<Animator>` is generic, so casting its result to `(Animator)` is probably redundant. I'll drop the cast, assuming the method returns `T`. That needs a quick look at its signature before I rely on it.

For the tracking call, I'll replace `MT.TrackADS(3, 9, ...)` with the named `MT.ADS_ACTION.show` and `MT.ADS_LOC.Lev_WINCrownPlus`. The matching click event in the application scene uses `(4, 9, ...)` and should become `ADS_ACTION.click` with the same location. I still need to confirm that these enum members exist, that their underlying values are 3, 4 and 9, and that `TrackADS` accepts them. Otherwise the analytics payload changes. The home debug `Invoke("aaaa")` gets the same rename treatment as the coroutine, with `LogDebugCounter` updated in both the method name and its string. To check the result, I'll replay a finished map and confirm grading still fires on an undrawn segment and at the end of the list. I'll also confirm that the tracked ad values are unchanged.